The appointment status values have been renamed across the app, and the handler that opens an appointment from the list still uses the old names, so it no longer builds. It needs to use the new statuses while keeping its behaviour: cancelled meetings are not opened and get deleted, declined entries are accepted, and moved, accepted or active-assignment entries are marked seen.

Today the handler opens a NewAppointmentScreen unless the invitation is InvitationStatus.Decline. Then it runs one status action. Rejected invitations or assignments go to acceptRejected with RecurrenceUpdateMode.OnlyThis. Update, Accepted or AssignmentStatus.InProgress go to setSeen. Decline goes to deleteCanceled. Those enum members no longer exist, so I have to pick the new name that means the same thing. The comments and method names are my best guide, not the old spellings. "Decline" is clearly the cancelled case, given the comment and deleteCanceled, so it becomes InvitationStatus.Cancelled. The three-line view's isInvitationCancelled also checks Cancelled. "Rejected" becomes Declined for both enums, which matches isRejectedAssignment now testing AssignmentStatus.Declined. "Update" becomes Moved, as isInvitationMoved does. "InProgress" probably maps to AssignmentStatus.Assigning, the state that marks a live assignment next to Seen, but I want to check the enum to confirm.

Mapping old Decline to new Declined by spelling is a trap. It would open cancelled entries instead of deleting them. The if/else order stays the same. A cancelled invitation whose assignment is declined still hits acceptRejected first, and it is still not opened. A test should check, for each status, which model call runs and whether the screen opens. It should also confirm that Cancelled skips the open and that Declined is accepted, not deleted.